Pressing Escape during the splash countdown, before any escape handler is visible, throws an exception. Nothing should happen in that case, and the countdown, interstitial and menu flow should continue normally. This matters because players can hit Escape at any moment.

The escape handling in EscapeMain gathers the visible handlers with FindObjectsOfType<Escape>(), sorts them by priority and takes the first. Inactive objects are not returned, so on the splash screen there is probably no handler, and indexing escape[0] on the empty array throws. The existing comment even says so. The fix I want is an early return when the array is empty. The key then does nothing, which matches what a user expects when nothing is listening. I prefer this to adding a dummy handler to the splash scene, because any scene without visible handlers would hit the same throw. Equal-priority ordering is a separate concern and stays as it is.

For the test, I extend the existing splash countdown test. It presses Escape before its first wait. It then checks, as now, that progress stays in range, the interstitial is shown and the scene reaches menu. Finally it asserts that Play.Log holds no entry of type LogType.Exception.